In this page's code-behind the view model base type goes by an alias, ContentPageWithContext, which reads like a page class rather than BasePageViewModel. This misleads anyone reading the appearing logic. The code should name the real view model type directly, and behaviour must stay the same.

When the page appears, the code checks whether BindingContext is a ContentPageWithContext, casts it and calls ViewIsAppearing. A surrounding catch logs any exception that call throws. The alias points at MobileDiagnosticApp.ViewModels.BasePageViewModel. It is used only for this one type, and its name suggests a ContentPage subclass, not a view model. That makes the check harder to read. I could rename the alias to something more accurate, but an alias for a single type still adds a layer someone has to look up. So I'm dropping it and writing BasePageViewModel in both the type check and the cast.

That only compiles if MobileDiagnosticApp.ViewModels is imported in this file. I still need to check the using directives at the top, and add one if it isn't already there. I'm keeping the explicit null check and the cast as they are, even though the `is` test alone already rejects null, so the change stays purely a naming one. A test should pin down that a page bound to a BasePageViewModel still gets ViewIsAppearing when it appears. It should also confirm that any other BindingContext, or a null one, is left alone with no error.